The plan-profile export cuts off its station table too early. Stations stop at the last profile vertex that falls strictly inside the centreline length. When the profile's final vertex sits exactly at the centreline end, the whole tail is lost. If no vertex qualifies, almost nothing is kept. Stations should run as far as the profile reaches along the centreline. The export should also be testable on its own, apart from the button.

Today exsitSt starts out unset. In the non-CheckBox3 branch it is updated to each profile distance that is below polyc.Length. When the loop meets a vertex at or beyond the centreline length, it exits. So exsitSt ends up as the distance of the last profile vertex strictly inside the centreline, or 0 if none qualifies. Take a profile whose last vertex lands exactly on the centreline end, for example a 100-unit profile over a 100-unit centreline with Hrate 1. The final vertex fails the strict "<" test, exsitSt stays at the previous vertex (50), and every station after it is probably dropped. The quantity I actually want is how far the profile reaches, which is (polyLD.EndPoint.X − polyLD.StartPoint.X) / Hrate. So I initialise exsitSt to that and stop reassigning it in the loop. The loop still only fills distsPL with vertices inside the centreline.

One thing needs a look. The reach can exceed polyc.Length, so I need to check how exsitSt is used afterwards, including in the CheckBox3 path, which previously never assigned it.

I will also move the body of Button1_Click into its own Export routine so the export itself can be driven and tested directly. The button keeps its existing gate and just calls Export.

A test should pin down stations every 10 from 0 through 100 on such a drawing. The row at the profile's end should come out with the profile column empty, and the stations past the last strictly interior vertex should still appear.